When a diary page's like count is tapped, the like list opens or collapses, but the liker faces built for it show no pictures. Every face in the list should load its player's picture, so readers can see who liked the entry.

Today ZanSumClick rebuilds the face row whenever it toggles. In the collapsed branch it fills the first faces, and in the expanded branch it fills the first five and then the rest in a grid. Each face is a copy of zanItem placed at a position, and nothing ever sets its texture. The comment on ZanFaceInit suggests that the initial row gets pictures that way, but the rebuilt faces never do. I'll add a small helper, ZanFace, that copies that behaviour. When PlayerFace is not empty, it calls FaceRoundedSquareURL on the face's UITexture, sizes it 80×76, and turns on the first child. I'll call it after every AddChild in all three loops, rather than making the first build and the rebuild share one path. An empty face is skipped and keeps the placeholder.

The test prefab setup has to load zanItem from the ZanFace resource, or the rebuild has nothing to copy. The test should register seven likers with face URLs, open the list with ZanSumClick, and let it settle. It should then check that seven UITextures exist under the face row and that each one has a mainTexture. Seven covers both loops of the expanded branch.